The sidebar UI tests start mono server processes, and every server started adds another handler to the app domain's unload event. That handler, and through it the process object, stays referenced for the whole run, even after the test has disposed normally and killed its servers. Servers should still be cleaned up when a test's constructor fails, but leave nothing behind once a test disposes properly.

Right now, each time the helper starts a server with Process.Start, it adds the process to _servers and also subscribes a fresh delegate to AppDomain.CurrentDomain.DomainUnload. That delegate kills the server and swallows InvalidOperationException. This exists because xunit does not dispose a test whose constructor throws. The drawback is that the subscriptions never go away: every server of every test stays reachable from the unload event, and at unload the code kills processes that Dispose already killed. Dispose itself only calls Kill. It never waits for the process or disposes the Process handle.

I plan to keep one static list, Left, of servers that are still alive, and to subscribe a single unload handler from a static constructor that kills whatever remains in that list. Starting a server adds it to both _servers and Left. Dispose kills each server, waits for it to exit, disposes the Process, and removes it from Left, so after a normal teardown Left holds only the servers of tests that never got disposed. A static constructor registers the handler exactly once per domain. I drop the try/catch on the grounds that anything still in Left has not been killed by Dispose. Left is a plain List that is not locked, so this relies on tests not running in parallel, and that still needs checking. A test should pin down two things: a constructor that throws after starting a server still leaves no process running at unload, and a normal Dispose leaves Left empty.